The test harness can read the rows and label texts of a ListView. It cannot do the same for a CollectionView, for example the offers list on the sign details page. Tests need to count and tap those rows, and they need to read label text from any set of rows, not only from a ListView.

Today PhoneApp has Rows(ListView), which gathers each ViewCell's View from TemplatedItems. Texts takes a ListView, calls Rows internally, then walks each row for Label texts. An ItemsView such as CollectionView has no TemplatedItems, so none of this works for it. The sign details test must wait for two offers and tap the first.

I am adding a Rows overload for ItemsView that casts ItemsSource to objects and builds each row through Host.Row(items, item), all inside Host.Run. I am also changing Texts to take any IEnumerable<View> and making it static, so callers pass Rows(list) themselves. That decouples it from the list type, and existing callers need updating to the new call form. If ItemsSource is null, the new overload would probably throw, so empty lists still need a look. Tests should cover the offers count, tapping a row, and the ordered titles on the identify page.